Moving detail rows (明細) to another position in an estimate goes through the estimate copy/move path, not the one used for cut-and-paste inserts. Moving rows should write the move and update the current node the same way inserting cut rows does, so both behave consistently.

Right now MoveMeisaiRow in E010_MitsumoriDataControl hands off to Panel.MitsumoriCopyMove(records, insIdx). According to its summary comment, that path writes the move and then fetches the current node again. Inserting cut rows instead goes through InsertMeisaiRow, which writes the move and updates the current node directly. Having two routes for what is basically the same operation is a source of divergence. The plan is to make MoveMeisaiRow delegate to InsertMeisaiRow(insIdx, records) and reword the doc comment to match. I'm not building a separate move routine inside the control because that would just copy the insert logic. Note that the argument order differs: InsertMeisaiRow takes the index first.

I still need to check whether MitsumoriCopyMove has other callers and whether it does any extra work that moves rely on, for example copy-specific bookkeeping. A test should move rows to the first position, to the last position and to a position in the middle, then confirm the row order and the current node afterwards. It should also move several records in one call.